When the field selection in the card layout dialog is switched to the validity text or the invalid text, the dialog copies the stored X and Y positions straight into the position number boxes. If a saved configuration holds a coordinate outside the range those boxes allow, for example from an older or hand-edited config, setting the value fails and the dialog cannot show the field. The dialog should open and switch between these two fixed texts even with out-of-range stored positions, showing a value within the allowed range, as other fields probably already do.

Right now, when cmbFieldSelection is at index 0 (validity) or 1 (Ungueltig), the code casts _AusweisConfigTmp to VELSATO_GlobalConfig and assigns CXoneConfig.ValidityText.XPos/YPos or InvalidText.XPos/YPos directly to numXPos.Value and numYPos.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So one bad coordinate in the stored config breaks the selection handler for these two fixed texts, and the remaining controls (landscape, rotation, database source) are never filled.

There is probably already a helper, ProtectMinMaxNumBoxValue, in this form that takes a value and a number box and keeps the assignment within the box's limits. I'll send both coordinates of both fixed texts through it rather than adding a try/catch around each block or widening the boxes' Minimum and Maximum. A catch would skip the later checkbox assignments, and changing the limits would let the UI accept positions the printing side may not handle. The helper keeps the behaviour the same as the other fields and adds no new clamping logic. I still need to check its exact semantics: that it clamps to Minimum/Maximum and does not reject the value or leave the old one in place. I also need to check whether the value-changed handlers on numXPos/numYPos write the clamped value back into the config, which would quietly fix the stored coordinate.

The other branches of this handler, for the additional texts, should also be checked for any remaining direct Value assignments. A test should load a config with ValidityText and InvalidText positions below Minimum and above Maximum, select each index, and confirm there is no exception, that the boxes show the boundary values, and that the checkboxes still reflect the stored settings. It should also confirm that in-range positions come through unchanged.